On a phone set to Polish, the route to the appointment's branch never shows on the map. The coordinates sent to the directions service are written with a comma as the decimal separator, so the service gets malformed latitude and longitude values. Routes should draw correctly whatever the phone's language or region.

Right now the branch coordinates (`_appointmentBranch.latitude`/`longitude`) and the device's `Location.Latitude`/`Longitude` are turned into text with a plain `ToString()`. That uses the current culture, so under pl-PL a value like 52.23 comes out as "52,23". `googleMapApiService.GetDirections` then builds its request from those strings. The fix is to format every coordinate with `CultureInfo.InvariantCulture`, so the service always gets a dot. Setting the app's culture globally would also work, but it would break the Polish formatting of dates and other text that the app relies on.

The branch fields probably hold nullable numbers. Plain `ToString()` needs no `?.` on them, but the overload that takes a format provider is only on the underlying value. So I use `?.` and let `?? ""` keep the existing empty-string fallback when a field has no value. The device's coordinates are plain doubles, so they only need the culture argument. The branch picker's view model builds the same request from `BrancheItemSelected`, so it needs the same change. A test should run under a Polish culture and check that the coordinates sent to the directions service use dots, not commas.